Clicking an anchor sometimes selects one hidden behind it instead of the one in front. Also, after switching to a target whose focus sits above the camera, orbiting jumps or stalls. Clicks should pick the nearest anchor, and orbiting should continue smoothly from the new view.

Physics.RaycastAll gives hits in no particular order, and the loop in OrbitalTargetCameraController acts on the first qualifying hit it meets. So when two anchors line up under the cursor, the farther one can win. The interactor in the Ralletro namespace has the same problem, and its own comment already admits RaycastAll isn't sorted. I'll sort the hits array by distance, nearest first, in both places, before looping. That is simpler than tracking the minimum-distance hit by hand, and the loop still has to skip the current anchor.

The second bug comes after the LookAt when the target changes. _yRotation is read straight from transform.eulerAngles.x, which Unity keeps in the range 0 to 360. Looking up therefore reads as roughly 333 instead of about -27, and the pitch logic probably clamps or snaps it. I'll convert any value above 180 into a signed angle. The tests should place a farther anchor on the same click line so that it comes first in the raw hit order. They should also raise the second focus above the camera and check that the pitch reads 360 - 26.6 after a slightly longer run, so orbiting resumes there.